In the printer grid loading code, the value read from the printer_job_orientation column is held in a local named as if it were a colour. Anyone reading or changing how the printer rows are built is misled about what the fourth column holds. The code should be cleaned up so the local names say what they carry. Nothing in the grid's behaviour or output should change.

In both places that fill dgvPrinter, the reader's printer_job_orientation value goes into a local called jobColor. That local then goes into the fourth column of the row and, in the second loader, into the emptiness check. The comment above the first Rows.Add call already says the fourth column holds the orientation, so the name is simply wrong. I'll rename it to jobOrientation in both scopes. That covers its declaration, the IsNullOrWhiteSpace check and both Rows.Add calls. I won't rename the column or add a colour field, because the stored data really is orientation, and only the local's name is off. Other files have the same kind of naming drift, for example locals ending in Count that actually hold ids, so renaming to match what is stored fits that cleanup.

Behaviour has to stay identical. The argument order in Rows.Add stays the same, and so does the Collate mapping: only the text "1" gives "Yes", and anything else, including NULL read as "", gives "No". The empty-value condition keeps its logic as well, even though jobCopies.ToString() is never blank after TryParse. That means the whole guard only fails to pass if something about jobCopies changes, and I'm not touching that here. Each jobColor is local to its block, so nothing outside needs updating, though a project-wide search for stray uses is worth doing. A test should check that the orientation value still lands in the fourth grid column and that the Collate text is unchanged.